The three name pickers used by card input are near-identical copies of one another: the product-model, colour and frame-size windows. Each has its own list box, 确定/退出 buttons, layout and click handler. The only differences are the column shown, the window title and which frmCardQuery field receives the chosen name. Any fix or layout tweak has to be made three times, and the copies can drift apart. I want the colour and frame-size pickers to share one implementation with the product picker. Their titles and results must stay as they are, and the card-input tests must keep passing.

Right now frmCardInputProduct, frmCardInputColor and frmCardInputType are each a full Form. Each one builds a ListBox (lstProduct, lstColor, lstType), an OK and an Exit button, and the same layout. Each has a btnOK_Click that, when SelectedIndex is not -1, writes the list's Text into frmCardQuery.productName, colorName or typeName and closes. The constructors differ only in DisplayMember ("ProductName", "ColorName", "TypeName"), and the designer code differs only in Text ("选择产品型号", "选择产品颜色", "选择车架规格") and in the list and form names.

I'll make frmCardInputProduct the base. Its public constructor chains to a protected one that takes the table, the name column and the title. The list becomes a neutral lstName. The title is set in the constructor rather than in InitializeComponent. Writing the result goes through a protected virtual SetName, which by default sets frmCardQuery.productName. The colour and type forms then derive from it and only pass their column and title and override SetName. A separate abstract base class would also work. But the product form is already the template, and its public constructor signature stays intact, so callers and the tests that construct or wait for these types are unaffected.

The list field is private to the base, so the subclasses have no lstColor or lstType anymore. The test helper Pick<T> in this file currently looks the list up by name through TestFolder.Field with "lstProduct", "lstColor" or "lstType". That lookup would break for the derived types, because the field now lives on the base and is named lstName. It is also probably brittle in how reflection sees private base fields. Since each picker has exactly one ListBox, the helper can find it with Controls.OfType<ListBox>().Single(), which needs System.Linq, and drop the name parameter. All call sites in this file change to Pick<T>().

btnOK_Click stays private on the base, and the test invokes it by name via TestFolder.Call. Whether that helper finds private members declared on a base type still needs a look. The existing tests already pin down what matters. The full input flow saves without "失败". Cancelling the product picker leaves txtProductName empty. After picking all three, the fields read "TDR-8/银灰/22寸", which shows each subclass's SetName writes to its own frmCardQuery field.